The final felling path through the viewer has no UI-level test: running FinalFellingCommand, answering its dialog with OK, after a growth step. We want a regression test that drives this real flow and checks that the stand ends with no stems and that the final felling is recorded in the current period. Nothing checks this today.

The test class already drives commands against a real form. It uses a Step callback to find an open dialog and Post an action to it, and it collects Errors. An existing test checks that a thinning lowers stem and tree counts. Nothing exercises FinalFellingCommand, which opens a FinalFellingForm and waits for the user. I want the same pattern here: build a spruce stand, run GrowCommand so there is a second period, then set Step to find the open FinalFellingForm. Step clicks its AcceptButton rather than calling the command's internals, and it returns whether the dialog was found, so the harness keeps polling until it appears.

The command needs the TreatmentModelControlTable from the project's default ControlCategory, so I fetch it there. The assertions should pin four things. No errors are logged. Before still has stems, which guards against a trivially empty stand. After has exactly zero stems. Treatments[1] holds a FinalFelling treatment, index 1 being the period after the growth step.